The gross-weight summary (the 汇总 print from the gross weight log) prints only the plain per-ticket detail. It shows no count of records and no totals, so anyone reconciling a day's weighings has to add up the weights by hand. The printed summary should end with a footer that gives the number of records (笔数) and the total of each weight and fee column that the data actually contains. Columns that are absent should be skipped. The per-record layout above the footer should look exactly as it does today.

Today PlainReport builds its detail section from the data table's columns. For each column it keeps, it places a bold caption label and a value label in a three-column grid. Column i sits at x = 0.1 + (i % 3) * 2.6 and row i / 3 sits at y = (i / 3) * 0.25. The caption is 1.15 wide and the value is 1.45 wide. After the loop the detail height is set to (i + 2) / 3 * 0.25 + 0.1. The report has no footer, so nothing sums across rows. A summary print therefore just lists the tickets one by one. That is the gap: the layout was never asked to aggregate anything.

I want the totals to look like the rest of the report, so the footer should use the same caption/value pairs in the same grid. The obvious shortcut is to copy the label-building code into a new class. That would let the two grids drift apart. Instead I'll move the pair construction into a protected static helper, xiang(Section, int). It positions both labels for item i, sets the bold and plain 宋体 9 fonts, adds them to the given section, and returns them. The detail loop then only sets DataField and Name and records the caption in biaotis. The detail output should stay identical: same geometry and fonts, same continue rules, and the same height formula. The i++ simply moves into the helper call.

The summary itself becomes a subclass, HuizongReport, so callers that want totals opt in, and PlainReport users are left alone. It adds a ReportFooter section. I compute the totals in ReportStart rather than with bound summary fields, because I only know at that point which columns exist. The data source may be a DataTable or a DataView. I normalise to a DataView, using the table's DefaultView when it is a table, so that any row filter already applied still counts. If it is neither, I clear the footer and leave it empty.

The first footer item is 笔数, the view's row count. Then, for each of maozhong, pizhong, jingzhong, shizhong and feiyong that exists in the table, I sum the rows. I parse each value with double.TryParse on Convert.ToString, so DBNull, empty strings and text-typed numbers don't throw, and unparseable cells count as zero. Each total goes into its own grid cell with the caption "<column> 合计". The footer height uses the same (i + 2) / 3 formula as the detail.

Some edge cases follow from this. A view with zero rows still gets a 笔数 of 0 and totals of 0 for whichever listed columns exist. The footer controls are cleared before rebuilding, so running the report twice doesn't stack labels. Totals are formatted with the default double ToString. Whole-number weights therefore print without decimals, and 25680 plus 22000 should read 47680.

The summary form probably needs to construct HuizongReport instead of PlainReport, and I'll check where the gross summary chooses its layout. The test should insert two same-day gross records, 25680 and 22000, into chengzhong. It should open the gross weight log, trigger the summary, and print through the viewer to the CUPS PDF. Then it should assert that the PDF contains a detail value (25680), the 笔数 caption, and the total 47680. That pins down that the detail still renders and that the footer sums across rows.